In the custom event accessors of the report wizard control, the temporary delegate in the add and remove retry loops is called `value2`. The name says nothing, and it is easy to confuse with `value`. The code should read clearly, with names that say what each delegate holds, and its behaviour must stay the same.

The `interact` event's add and remove accessors do a lock-free update. Each loop reads `interact` into `handler`, copies that into `assumed`, and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries `Interlocked.CompareExchange` and retries until the value it got back is the same reference as `assumed`. The loop works correctly. Its only problem is that the intermediate delegate is called `value2` in both accessors, which tells a reader nothing about it. I'll rename it to `combined` in add and `remaining` in remove, so each name says what the delegate is.

This is a rename only. The loop logic, the reference comparison and the field stay exactly as they are. I won't switch to a plain field-like event or a lock, because that would change the accessors' behaviour, and this task is about readability alone. The same rename goes into the sibling `okClicked` accessors and the `Click` event on `RuleBuilderItemText`, so all three files use one naming pattern. No new test is needed. Existing subscribe and unsubscribe behaviour should still pass unchanged, and a compile check confirms no `value2` reference is left.